The tag index file written during export declares Windows-1252 in its XML header, but its bytes are actually UTF-8. Any non-ASCII character, such as an accented letter, gets misread by consumers that trust the declaration. The file's real encoding should match what the header says.

CreateTagFile builds the XML in a StringWriter, so the header says utf-16. The code then swaps that name for "Windows-1252" with a plain string Replace. It writes the result with File.WriteAllText and no encoding argument, which emits UTF-8. The existing comment even admits that only the declared name changes. For pure ASCII content nothing goes wrong. Any character above 127 comes out as a multi-byte UTF-8 sequence, and a reader that honours the Windows-1252 declaration turns it into mojibake.

I could change the declaration to utf-8 instead. But downstream consumers probably expect Windows-1252, so I keep the declared name and pass Encoding.GetEncoding("Windows-1252") to WriteAllText. I also fix the comment. One thing still needs checking: on .NET Core that code page is only available once CodePagesEncodingProvider is registered, so I need to confirm the target framework or that registration. Characters Windows-1252 cannot represent will be replaced with '?'. A test should write a tag containing something like "é" and assert that the file holds the single byte 0xE9 and the expected declaration.